The worksheet functions file no longer matches the shared parameter and view code it calls. The switch on the advanced-parameters constructor is named for the caller ("from Excel"). What it actually does is decide whether numbers that arrive as doubles are treated as integers. The custom-definition helper used for custom field names has also changed its parameters. The functions must keep their current behaviour: cell numbers are still read as integers where an integer is expected, and custom field names still resolve as before. Imports that the file no longer uses should go.

Six worksheet entry points in this file build an AdvancedParameters from the user's settings string or array and validate it before doing any work. There are six such places. INFGET, INFGETHIST, INFINSTRUMENTSEARCH, INFALLLISTINGS and INFGETTABLE pass advParam. The contribute path passes settings. Each call passes fromExcel: true. That flag name describes where the call comes from, not what it does. As far as I can tell, its real effect is to turn the doubles Excel hands over for numeric cells into integers, so that counts, offsets and similar values validate as whole numbers. A caller that is not Excel but still receives doubles would have to lie about its origin to get the same treatment. So the argument is now named ConvertDoubleToInt.

Since every call site here uses a named argument, each one has to follow the new name or the file stops compiling. I keep the value true everywhere. These functions all receive their parameters from Excel, so they need the conversion exactly as before. Dropping the named argument and passing a bare positional true would also compile. I prefer the name, because a bare true at six call sites says nothing to the next reader, and the old code already used the named form. I leave the validation calls, their CacheItemCaller values and the error returns alone. The contribute path wraps its validation error in setErrorResponse and the others return Error.displayError directly. That difference predates this work and is not my concern here.

The second mismatch is the custom-field branch near the end, which builds fieldFullName through ViewController.GetCustomDefinition(footic_description, field.Name). That helper probably gained extra parameters for the new panels, or lost the defaults this call relied on. I intend to call it with null, null, false for the three trailing arguments. I still need to read the signature to confirm that those values mean "no extra context, old behaviour" and not something that changes the text shown to the user. If the false switches off a formatting step that the two-argument call used to perform, the field name would change quietly. I have to check that before settling on it.

The two using directives for Lantetix.Excel.Common.IDP.Model and Lantetix.Excel.Common.Log look unused in this file now. The compiler will tell me whether removing them breaks anything. If a type from one of them is still referenced, I keep that import rather than qualify the name by hand. The WelnoFen, log4net and Common.IDP imports stay.

Other callers of the AdvancedParameters constructor elsewhere in the solution also need the rename, including any that passed fromExcel positionally or by name from the panels and macros. I should search for fromExcel across the projects so that none is left behind. The same goes for other two-argument calls to GetCustomDefinition, which need the same review of the defaults.

A test should pin down two things. First, a settings value that Excel delivers as a double, such as 5.0 for a count, still validates and is used as the integer 5 on each of the six paths. An invalid parameter must still produce the same error text through the same wrapper as before. Second, for a custom field, the full name returned by the definition lookup must match what the two-argument call produced for the same description and field name. That guards the choice of null, null, false.